The scheduler engine's parameterized pump decision no longer builds. Its unqualified calls to Math for min, max, power and integer division no longer resolve cleanly inside the engine namespace. Its end-of-schedule switch also still uses the old repeating on/off schedule-type names, which the rest of the engine has already moved away from in favour of FullSchedule, PartialSchedule, PartialScheduleIncludingStart and PartialScheduleIncludingEnd. I want this class to compile against the current schedule types and the current namespace layout. Its gene ranges, per-start durations and last-time-step values must stay exactly as they are today.

This class builds the gene ranges for a parameterized pump decision and turns decision values into a pump setting at a given hydraulic time. Several steps lean on Math. It clamps the run time to the end of the schedule with Min and Max. It rounds the per-start share to whole schedule intervals with DivRem and a half-interval remainder check. It weights starts with Pow of the split exponent. It checks with DivRem that a hydraulic time falls on an interval boundary. Each call uses the bare name Math.

The build breaks for two reasons. First, the bare Math probably now resolves to something other than the framework class inside Syrofen.Water.Darwin.Scheduler.Engine, most likely a namespace or type named Math that is visible from here. The other engine files are switching to System.Math for Abs, Ceiling, Pow and DivRem in the same way, which fits that explanation. Second, the switch near the end of the value lookup still names RepeatingOnOff, RepeatingOffOn, OnOff and OffOn. The schedule-type enum is now used elsewhere with FullSchedule, PartialSchedule, PartialScheduleIncludingStart and PartialScheduleIncludingEnd, so the old names probably no longer exist.

For Math, I'll write System.Math at every call site rather than add a using alias or rename whatever now clashes. The sibling files already take the fully qualified form, so this keeps the engine consistent. It also leaves the clashing name alone, since other code may depend on it. An alias at the top of this file would work too, but it would be the only file that does it that way.

For the switch, the mapping has to keep the old behaviour. The repeating cases wrapped around: they called GetValueToApplyForTime with time 0 and the same five decision values. The one-shot cases returned 0.0 at the last time step. Another decision class already maps FullSchedule and PartialSchedule to the wrap-around call at time 0, so I'll give the same two names the wrap-around here. PartialScheduleIncludingStart and PartialScheduleIncludingEnd will take the 0.0 branch. I still need to look at whether that other class treats PartialScheduleIncludingStart the same way. If it doesn't, the two classes would disagree at the end of a schedule, and I'd rather find out now. I also need to check that no code after the switch quietly relied on one of the old names falling through.

On edge cases, DivRem with its out remainder keeps its meaning under the full name. So the existing behaviour stays: a share under half an interval rounds to zero, and a remainder of half or more rounds up. The first hunk keeps its limits too: a one-day cap per start, a one-hour floor, and a gene step of at least one hour. SchedulerConstants is referenced there and is now defined in its own file in this namespace, so that reference should resolve. Beyond this class, every other bare Math use in the engine and every use of the retired enum names needs the same treatment. The build will show which ones remain, and I should search rather than trust that.

Tests should first pin down that the project compiles. Then, at the last time step, FullSchedule and PartialSchedule should return the value for time zero, and both "including" variants should return 0.0. A hydraulic time off the interval grid should still take the remainder branch. The 7200 s, 3 starts, 900 s interval example should still give 2700 s per start. With exponent 1 and three starts, the weights should still be 1, 2 and 3, giving shares of 1/6, 2/6 and 3/6.